When seated in the drivable car, the driver cannot control the car's radio. It cannot be switched on or off and its volume cannot be changed from the driver's controls. The car panel also does not hint at which inputs do this. Drivers should be able to toggle the radio, step the volume by scrolling, and see "F" and "Scroll" shown as the hints on the car panel.

A test scenario should pin this down. It starts the game and fetches the Radio at Parking/DrivableCar/Radio. The player looks at the car's Seat and interacts to sit down, then presses Player/Input/Radio. After that press the radio should be both active and playing. A scroll press on Player/Input/Volume with 0 -1 should then lower the volume to 0.95, which implies a step of 0.05 down from full. A second Radio press should leave it neither active nor playing, so the toggle has to turn off both flags and not only stop playback.

The hint check reads the TMP_Text under GameRoom/Screens/Vehicle/Car/Radio and /Volume and expects "F" and "Scroll". The car screen therefore probably needs those two labels, and the Player's input map needs Radio and Volume actions that the driving logic forwards to the car's Radio while seated. I'll compare the volume with a tolerance of 3 decimal places so float stepping doesn't make the test brittle. I still need to look at how the seat routes inputs today before wiring this up.